The sprite index constants in DailyBonusItemBase are called indexC, indexW and indexD, and nothing about those letters says which background sprite each one selects. Readers have to piece it together from the comment. Give them names that state their role so the left/right background selection reads clearly, with no change in behaviour.

DailyBonusItemBase chooses a left and a right background sprite from the sprites array. Index 0 is used on the left when the item is first and on the right when it is last. Per the comment, that is the cap sprite, flipped 180 degrees on the right side. Otherwise index 1 goes on the left and index 2 on the right. The constants for these are indexC, indexW and indexD. It's unclear what the letters stand for, so the ternaries can't be read without checking the comment and the sprite ordering.

I'm renaming them to indexCap, indexInnerLeft and indexInnerRight. The values stay 0, 1 and 2, and the first/last conditions are untouched, so the sprites chosen stay the same. The constants are private and probably only used in this method, but I'll grep the class to be sure. A test isn't really needed. A quick check that first, middle and last items still show the same sprites would confirm nothing shifted.